Assigning an over-long Ten_ky to a KY_BAOCAO entity marks it as changed even when the first 60 characters equal the current value. Also, a copied entity comes out with a reset state instead of the source's state. Both should behave correctly, so change tracking stays accurate.

Today the Ten_ky setter compares the incoming value with entityData.Ten_ky before truncating it to 60 characters. A value longer than 60 characters whose first 60 match the stored value is therefore seen as different. It gets cut down to the same string, yet OnColumnChanging still fires and the entity is flagged dirty with no real change. I want to keep the early comparison, since it is a cheap exit for an identical value. I also add a second equality check after the Substring(0, 60) truncation, and I drop the stale comment about comparing before the cut. A test should assign a 61-character string whose first 60 characters equal the current value and assert that no column-changing event or state change occurs. A 61-character string with a different prefix should still register a change.

In the copy routine, target.AcceptChanges() runs after the fields are set, and it probably resets the target's state to unchanged. That discards the source's Added or Modified status. Assigning target.state = this.state after AcceptChanges keeps the accepted original values but restores the source's state. The test should copy an entity in the Added and Modified states and check that the copy's state matches. I still need to check that state is reachable from this class at that point.